Provider kinds are named inconsistently across the app. The delivery profiles pick Cloud or Offline as their default provider, while other code checks for CloudApi, OnDeviceEngine, OsProvider or LocalModel. As a result, the default that is selected, the offline-mode checks and the capability routing can disagree. The profiles should use one agreed set of names: a cloud API kind, and the SDK kind for offline and enterprise use.

Right now the DeliveryProfile presets set DefaultProvider to CapabilityProviderKind.Cloud for the standard, Store and fake-Store profiles. The Enterprise profile, which has CloudFeaturesEnabled false, sets it to CapabilityProviderKind.Offline. Other parts of the app check against different members. The capability service builds its provider list with CloudApi and treats OnDeviceEngine as offline. The offline catalog refresh checks for Offline, and TranslateTextUseCase treats LocalModel as the local model. With several names for the same idea, a profile's default probably doesn't match what the rest of the app checks for.

I'm folding this into one vocabulary: CloudApi, SdkApi and OsPlatform. I could keep Cloud and Offline as aliases, but that keeps the ambiguity alive, so I'll rename every usage instead. The profiles map Cloud to CloudApi and Offline to SdkApi. The refresh service, the capability service and the use case switch to SdkApi as well. The feature kinds and unavailability reasons are being renamed alongside. I still need to look through the whole project, including serialized settings, for any remaining references to the old names. A test should check that the Enterprise profile starts on SdkApi, and that switching to SdkApi puts the app in offline mode and routes text translation to SdkApi.